The discharge pre-settlement routine is hard to follow. It handles four different JSON objects: the summed medical-insurance fee totals, the patient/HIS information, the settlement input built from the discharge form, and the converted settlement result. These are held in variables named only by sequence number (joRtn1 through joRtn4). Anyone reading or maintaining the code has to trace each one back to find out what it holds. Please give them names that say what they contain, so the flow is readable. Behaviour must stay exactly the same.

In this method the result of the fee-summary query is parsed into joRtn1, and its data.Sumamt is checked against "" and "0" to tell the operator to upload fees first. Later the response from the patient-diagnosis call is parsed into joRtn2. Both are passed to showDischargeRegisterForm. The "Settlement" node of the form's output becomes joRtn3, which is wrapped under "data" and sent to invokeCenterService. After a conversion step, outParam is parsed into joRtn4 and handed to showSettlementForm. The numbered names say nothing about content. That matters here because joRtn (without a number) is also in play as the center-service request and response, so the names blur together easily.

I'll rename by role: joSumFee for the fee totals, joHisRtnInfo for the HIS-side patient information, joSettlInpar for the settlement input taken from the discharge form, and joConverted for the converted result shown to the user. I'm deliberately leaving joRtn alone. It is reused for both the request and the reply of the center call, and renaming it would touch more of the method than this cleanup needs. I'm also keeping the redundant "new JObject()" followed by reassignment for joHisRtnInfo, because simplifying it is a separate change.

These are locals inside one method, so no other code should be affected. I only need to make sure every use of each old name in the method is replaced, including both operands of the Sumamt check and the two arguments to showDischargeRegisterForm. The new names also must not clash with any existing local further down the method, which still needs a look. A compile plus a run of the discharge pre-settlement path is enough to pin this down. It should still reject a zero or empty Sumamt with the upload prompt, and it should still send the same "data" payload.